When a carrier electrical repair reason is converted between the interface enum ICarrierElectricalRepairReasonCodeType and the StanForD 2010 V2p1 enum CarrierElectricalRepairReasonCodeType, the value Communicationequipment comes out as Chairequipment. This happens in both directions. Repair records about communication equipment get mislabelled as chair equipment, which corrupts reports and breaks round-tripping. Communicationequipment should stay Communicationequipment in both conversions, and every other reason code should keep mapping as it does now.

Both conversion switches map each member to the member of the same name in the other enum, except Communicationequipment. In the mapping to CarrierElectricalRepairReasonCodeType it returns Chairequipment, and the line carries a comment pointing to the schema documentation for the repair reason code type. The reverse switch has the same mistake, returning ICarrierElectricalRepairReasonCodeType.Chairequipment. This looks like a copy-paste slip from the Chairequipment case just above. Both enums already have a Communicationequipment member, because the case labels use it, so no fallback is needed.

The comment might suggest the mapping was meant as a deliberate fallback for a schema version that lacks the value. That does not hold: the V2p1 enum clearly defines Communicationequipment, since the reverse switch matches on it. So I am changing each of the two cases to return its own counterpart. I am keeping the comment, because it still points to where the code list is defined. Both switches still throw NotSupportedException in the default case, so unknown values behave as before. I am not adding any new fallback.

A test should convert ICarrierElectricalRepairReasonCodeType.Communicationequipment to the V2p1 type and back, and assert it comes back as Communicationequipment each time. A wider round-trip test over every member of both enums would also catch any other case that maps to the wrong name. I should probably check whether other schema versions in the project have similar converters with the same slip. I also need to look at whether any stored data was written with the wrong value, but that is beyond this fix.